This clan wars screen code reads inconsistently next to the view helpers being added. The local active-state helper calls its flag `value` rather than `active`, and one dialog call relies on a parameter name. Tidy both without changing any behaviour.

Today `SetGameObjectActive(GameObject go, bool value)` calls `go.SetActive` only when `activeSelf` differs from the flag. The new `RankIcon` helper names the same kind of flag `active`, so I want this one to match. Renaming the parameter changes nothing at run time. Every caller in this file probably passes the flag by position, so I only need to check for any named use of `value`.

The PVP cell handler calls `GirlDownloadPacksDialog.Create(..., showCancelButton: true, delegate ...)`. Passing `true` by position keeps the same argument order and meaning, and the call no longer depends on how `Create` names that parameter. I still need to confirm that the second parameter of `Create` is the cancel-button flag. The callback that rereads the cell by `cellGui.coord` and checks for Available or Lose stays as it is. No test is needed beyond the project compiling and the dialog still showing its cancel button.